Three small problems in the drive communication manager need fixing. When sending a program to the drive fails, the user is told the drive's table of contents could not be read, which is the wrong message. The recovery path after a download error sends an extra empty line before asking the drive for its error code. The port-listing code uses a local variable named `system`, which is confusing.

In the download routine, the outer Catch logs the exception and then shows "Unable to read the drive's table of contents." That text was probably copied from the TOC-reading routine. Here it misleads the user about what failed. I'm replacing it with "An error occurred when attempting to send the program to the drive." while keeping the "Drive Error" title and the error icon. In the inner error-recovery block, the code calls Transact("", LINE_TIMEOUT) so the drive abandons the partial download, then builds a read-error cCommand and runs Query on it. If the query line by itself already makes the drive drop the unfinished download, the empty transact only costs an extra round trip. It could also fail on its own and leave code as "unknown". I'll drop that call and leave a comment saying why the query is enough.

For the port list, I'm renaming the `system` array to `listed`. In VB `System` is a top-level namespace, and reusing the name for a local is confusing. The sort and AddRange behaviour stays the same. A test should force a download failure and check three things: only the read-error query goes to the drive, the returned error code is still reported, and the new message text appears.